The generic DataTable-to-object mapping methods in the business model name the object they build for each row `emitent`. That is a leftover domain word that makes no sense in reusable code that can produce any `T`. Anyone reading the mapper is misled about what it does. The local should get a neutral name that says what it holds, with no change in behavior.

Both mapping routines do the same work. They read the public properties, find each column with `dataTable.Columns.IndexOf`, and for every `DataRow` create a `new T()`. They then convert each cell: DBNull is handled, and enums go through `Enum.ToObject` while other types go through `Convert.ChangeType`. Each value is applied with `setters[i]`, and the object is yielded. The variable holding that object is called `emitent`, as though the helper only ever built one entity type. Since `T` is generic, I rename it to `item` in both methods.

The rename touches the three uses in each method: the declaration, the setter call and the `yield return`. The conversion branches, the invariant-culture versus `provider` choice and the order of iteration stay exactly as they are. The name is local, so no callers or reflection depend on it. This goes with similar naming cleanups elsewhere in the model, such as `atrrs` becoming `attrs` and the misspelled `use_for_graph` hooks. No new test is needed. The existing mapping tests should still pass unchanged, because only the identifier changes.